For the centroid path tortuosity 3D quantification engine, the managed wrappers for the binary image input and the tortuosity result output do not get set up when an instance is created. Users cannot read or connect these fields. Each field the engine exposes should be usable right after construction.

The class defines m_inBinaryImage and m_outResult. Nothing in this class creates them, so setup is left to the base initialization, which probably knows nothing about these engine-specific fields. Other engines in this family need the same fix: distance mean, porosity percentage, binary correlation, boundary area, specific surface and image ratio. In each, I give the class its own InitializeManagedFields that hides the base one with `new`. It binds each input through SoFieldContainer_addField on the unmanaged handle, using CreateFromInstance. It creates the SoImageVizEngineAnalysisOutput for "outResult" with SbCentroidTortuosity3dDetail. Then it calls base.InitializeManagedFields.

I could override a virtual method instead, but the siblings use method hiding, and I want this class to match them. Because the method hides rather than overrides, it only runs when the constructor calls it directly. I still need to check this class's constructors. Any that calls base.InitializeManagedFields() must call the unqualified method instead, as in the boundary-area engine. A test should build the engine and check that inBinaryImage and outResult are non-null, and that they are bound to the native fields of the same names.